When switching videos quickly in the video tutorials menu, the title of the newly selected video sometimes disappears too soon. Whenever a clip is selected, its title should stay visible for the full intended duration, regardless of how recently the previous clip was selected.

When a video is selected, the menu clears `_leitor.clip`, assigns the new clip, sets the title text through `ColocarTextoVideo`, and starts `AnimTituloTemporizada(1)` without keeping a handle to it. If the user switches clips before that coroutine finishes, the old coroutine keeps running. Its timer then probably hides the title partway into the new clip's display time, so the new title vanishes early. Overlapping coroutines may also fight over the same title element.

I'll store the running coroutine in a field. On each selection I'll stop it if it exists, then start a fresh one and save the handle. This restarts the timer. Stopping the coroutine interrupts it mid-animation, so I need to check that `AnimTituloTemporizada` leaves the title in a sane state when cut off, since the restart sets it up again. A test should select one clip, select a second just before the first timer ends, and confirm the second title stays up for its full duration.